The CPMember code that builds tuple strings from hierarchy elements still refers to a hierarchy type named Hierarchy. The project's hierarchy class and the IHierarchy interface use the spelling Heirarchy, so these references are out of step. Bring them in line so hierarchy elements in a tuple are handled again.

In this part of CPMember, when the loop meets a tuple element that is a hierarchy, it checks TypeOf element Is Hierarchy and casts with CType to read Caption, UniqueName and WithMemberExpression. Elsewhere the hierarchy class is spelled Heirarchy: the Levels collection, BaseOlapElement, IHierarchy.Heirarchy, KPIMember and the other CPMember file all use that spelling. These checks point at a different name and probably no longer match. I'll switch the type test and the cast to Heirarchy, the spelling the rest of the code uses, instead of adding an alias under the old name. Any other Hierarchy references in the project still need a look.

The catch block calls the bare E(ex), and I'll qualify it as Ostalo.E(ex) so the helper resolves unambiguously. That failure path still returns False, and the success path is untouched. A test should pass a tuple containing a Heirarchy element and check that its caption, unique name and with-member expression appear in the tuple strings.